The app needs two services that it does not provide yet. One fetches messages from our server so they can be shown to users. The other checks whether a newer version is out and offers the download. Without them, users never see server messages or hear about updates.

Setup registers each manager on the shared instance in turn. It registers the child window manager and then, last of all, the authorised API provider, because that provider depends on the authorisation manager created earlier. I need to register a messages fetcher and an update manager as well. The fetcher takes the existing authManager and errorLogger. The update manager takes apiProvider, the app settings manager, the child window manager and webAddresses. It uses these to record the time of the last check, ask the yes/no question and open the download address.

Order matters. I resolve the settings manager and the child window manager through GetManager instead of building new ones, so the update manager shares the same instances as everything else. Both must therefore be registered before this point. The child window manager is registered just above. I still need to confirm that IAppSettingsManager is registered earlier in setup.

I place both new registrations before the authorised provider so its "registered last" comment stays true. The update manager takes the plain apiProvider, probably because the update check does not need authorisation. I still need to check that.

A test should confirm that, after setup, both interfaces resolve, and that the update manager holds the same child window manager instance that the instance returns.